Search filters that match a field against a list of chosen values break in two ways. Values containing an underscore or an opening square bracket, such as login names like "j_smith", come out altered and match nothing, but only on the non-Oracle path. Filtering on both the To and the CC recipient, or combining either with another join, produces invalid SQL because the join clauses run straight into the preceding text. Users should get correct results for any value, and for any mix of To/CC recipient filters.

In the branch just before the `CEnumerator.Search.MakeFilterFor.ORACLE` case, each `FIELD_VALUE` row is escaped with `.Replace("[", "[[]").Replace("_", "[_]")`. It is then passed through `oTools.CompileSQL` and wrapped in `*_NCS_SINGLE_QUOTES_*` markers. The wrapped values are joined with " , " into `sGenralValue`. That join looks like a list of literals for an equality or IN comparison, probably not a LIKE pattern. Bracket escaping only means something inside a LIKE pattern. In a plain literal, "j_smith" becomes the text "j[_]smith", which no row holds. So any value with an underscore or bracket silently matches nothing.

The fix is to drop the two `Replace` calls in both places: the first value and each later value after " , ". The raw value still goes through `CompileSQL`, which probably handles quote escaping. I am not making the escaping conditional on the operator. Nothing in this list-building code uses LIKE, and the Oracle branch needs a separate look rather than a guess. I still need to confirm how `sGenralValue` is consumed further down, so I know it is never placed in a LIKE.

The second problem is in building `sQueryJoins`. For `LOGIN_NAME_TO` and `LOGIN_NAME_CC`, the code appends "INNER JOIN TRANS_TO_CC_DL_DET TCDD_TO_" (or TCDD_CC_) with `iRunningNumber`, then an ON clause that ends in ".TRANS_ID". Nothing comes before the INNER JOIN. When a second join is added, the text becomes "…TRANS_IDINNER JOIN …", and the statement fails. Putting one leading space before INNER JOIN fixes this whatever the order or count of joins. I prefer that to adding trailing spaces elsewhere, because it keeps each piece self-contained. A leading space on the first join is harmless, but I should check what `sQueryJoins` is glued onto so I don't double or miss spacing there.

Tests should cover three cases. First, a value list containing "a_b" and "x[y" produces those exact literals, unescaped, on the non-Oracle path. Second, single quotes in a value are still handled by `CompileSQL`. Third, a filter on both To and CC gives two distinct aliases, TCDD_TO_n and TCDD_CC_n, separated by whitespace, and the full statement parses.